Mercenaries now own weapons: their own axe as a secondary weapon, plus an equipped gun. The inventory shows weapon cards, but an owned weapon exists only as static settings, with no runtime state. There is no record of its owner, no loaded magazine, and no link to the shared ammo stock. We need an owned weapon that knows who carries it, how many rounds it has loaded, whether it can fire, and how to reload from the global ammo pool. Endless-ammo weapons should never run dry.

Today this file ends with the WeaponType enum, grouped into categories such as the chaingun group. Everything else about a weapon lives in WeaponSettings: damage, ammo type, capacity, crit and miss chances, and cover. Those are immutable, deserialized values. But Mercenary builds a SecondaryWeapon from the settings for its axe and sets its Owner, and WeaponCard reads Owner, Id, Damage and AmmoCapacity. So a mutable wrapper around the settings is needed. I'll place it here, next to the enum it uses through GetGroup.

The wrapper forwards the static fields to the settings. It adds an Owner, an IsFreezed flag, and a CurrentAmmo value that only the class itself can change. Rounds are not stored per weapon. TotalAmmo reads GlobalInventory.GetAmmo for the weapon's AmmoType, or reports AmmoCapacity when the ammo is endless. A reload sets the magazine to the smaller of capacity and the stock. It does not take anything out of the stock, so spending rounds from the global pool probably happens in whatever code fires the weapon, and that still needs a look.

There are a few edge cases. SpendAmmo must not go below zero. HasAmmo is always true for endless weapons. CanBeReloaded refuses endless weapons, a full magazine, and a stock that is no larger than what is already loaded, so a reload never shrinks the magazine. Tests should cover these:
- Reload with the stock below and above capacity.
- CanBeReloaded at a full magazine and when the stock equals CurrentAmmo.
- Repeated SpendAmmo stopping at zero.
- Endless weapons reporting HasAmmo with an empty magazine.